When a time typed with a 12-hour suffix is entered, "12 AM" (for example "12:30 AM") is read as hour 12, which is noon, when it should be midnight. The UI time parsing needs to treat 12 AM as hour 0. PM times and 24-hour input should be handled as they are today. The data-layer time parsing has the same problem and needs the same correction, so the two agree.

The UI parser looks for an "AM" or "PM" marker in TimePara. When it finds PM it sets ExtraForPM to 12, strips both markers, and later adds ExtraForPM to NumH unless both the PM offset and the hour are 12. An AM marker changes nothing. The comment even states the current rule: 12 AM stays 12. So "12:15 AM" comes out as 12:15, the same as noon, and that is the bug. AM hours 1–11 and every PM case are already correct, which means only the AM-with-hour-12 case needs new handling.

I'll record a separate IsAM flag in the else branch of the PM check. After the PM adjustment, I'll set NumH to 0 when the flag is set and NumH is 12. I could overload ExtraForPM with a sentinel value, but that would muddy a variable whose meaning is an offset. The new check comes after the PM adjustment, and since IsAM and a PM offset can't both be set, the two rules don't interact. A bare "12" with no suffix stays 12. The comment gets updated to match. The shared data-layer parser using IsPM/intUur needs the identical fix. Tests should check that 12 AM gives 0, 12 PM gives 12, 1 AM gives 1, 1 PM gives 13, and plain 12 gives 12.